When I select a customer on the invoice form and that customer has no transport on record, loading its details fails. Whatever comes after the transport is never filled in. A customer without a transport should still load completely, with the transport selection simply left untouched.

Right now the customer-loading block reads AD_TransportId and passes it straight to int.Parse to set alstTransport.SelId, and it sets SelText from TransportName. It does this with no check on the value. If the customer has no transport, the column converts to an empty string and int.Parse throws. Everything after that is skipped: txtTransport, the delivery fields, and the rest of the load. The comment next to this code says the same thing. It points out that the surrounding fields, such as the agent, already guard against empty values.

I'll follow that existing guard pattern. I'll check for null and for an empty string, and set both SelId and SelText only when there is a value, so the id and name stay consistent. I could use int.TryParse instead, but that would quietly ignore malformed ids and would not match its neighbours. txtTransport should keep loading either way. A test should cover a customer with an empty transport: the load should finish, the later fields should be set, and alstTransport should not be changed.